The plan window code is harder to read than it should be. Leftover French section markers don't match the English comments. Several names say the wrong thing: the plan loaded for automatic weekly application is called `owner`, and the worked areas in the "left out" message are called `left`. The row hover tint borrows a constant whose name is about week staggering. A local helper breaks the casing convention, and one switch arm carries a needless cast. I want these tidied so the code says what it means, with no change in behaviour.

This is a readability pass over the plan window code, so the rule I hold myself to is that nothing observable changes. I only touch names, comments, a cast and one literal. Each edit should be checkable on its own by reading it.

The naming problems are the main reason to do this. In ApplyDueWeeks, the SeasonPlan returned by PlanStore.Load is called `owner`. It sits inside a `GameRead.Owner((club, manager) => ...)` callback, so a reader easily takes it for the club/manager owner rather than the plan. It then travels through ApplyTeam as a parameter and is what gets saved on every exit path. I am renaming it `loadedPlan` everywhere: the local, the filter lambdas over `ReadTeams`, the ApplyTeam signature, both `PlanStore.Save` calls and the recursive calls. That matches the comment saying both paths save "the plan the chain loaded". It also keeps it distinct from the `plan` field it is assigned to. Since the field and the local now differ in name, the assignment `plan = loadedPlan` reads clearly.

In the left-out helper, `left` holds the top three trained areas, yet it feeds the first argument of the WhyLeftOut text. Only the `untrained` part is actually the left-out group, so `left` suggests the opposite of its contents. I am calling it `worked`. The query itself, a reversed `scored` filtered on `trained` and taking 3, stays the same.

The smaller items follow the same rule. The "// 2 · Comprendre" marker above WhyPanel goes. The "4 · Appliquer :" prefix on the ApplyDueWeeks comment becomes a plain English "Automatic:" while the rest of that comment is kept. In the occasion switch, `_ => (string)null` can be `_ => null`. The other arms are all `Texts.Of(...)` strings, so the switch expression's type is still string and `occasion` keeps its type. The local function `effect` in the tip builder becomes `Effect`, matching PascalCase for local functions. It has five call sites, and all of them need to follow.

The hover tint is the one edit where I have to be careful about behaviour. The row background uses `new Color(1f, 1f, 1f, OneWeekStagger)`. Using a constant named for week staggering as an alpha couples two unrelated things: retuning the stagger would silently change the hover colour. I am writing the alpha as 0.07f directly. Before doing that, I need to confirm that OneWeekStagger currently holds 0.07f, otherwise the tint shifts. I also need to check whether OneWeekStagger still has other users, so I don't leave it orphaned or remove one that is still needed.

There is no new logic to test. What I want pinned down is that the weekly apply chain behaves exactly as before. With an approved, unwritten week, each due team is read and written in turn and the plan is saved at the end. If the window is reopened mid-chain, the plan is saved with the weeks already marked written. A team not in the user's charge is skipped with the log line. A quick check of the why panel and a session tip is enough for the rest: the left-out sentence still lists worked areas first with untrained ones coloured Ui.Bad, zero effects still produce no chip, and the hover tint looks the same. A build confirms that no reference to the old names is left.